The lobby's rank list has a gift button on each row, and nothing in the lobby test suite covers it. Two flows need to be pinned down end to end. The first is sending a tire to a friend. That should put the present in the friend's gift box, send the Kakao message to them, and show their row as already given with the button disabled. The second is pressing the same button on the player's own row. That should confirm, then switch off receiving tires on the server and in the client, and change the icon. Without coverage, regressions in either flow go unnoticed.

The suite already drives the lobby through `_EnterLobby` and checks popups and server state, but nothing exercises `RankUnit` rows in `viewPortRank.rankManager`. I need a way to reach a specific player's row. The rows are children of the `RankManager`, and each exposes a `nameLabel`, so a small helper that walks `GetComponentsInChildren<RankUnit>()` and matches on the label text is enough. It returns null if nothing matches. I prefer matching by displayed name over index, since row order depends on ranking and would make the test brittle.

For the friend path, I press Joon's `giftButton` and expect the "SendTire" confirm. I press Ok, wait for "SentTire", then press Done. The network calls are asynchronous, so I use `RunUntil` on `joon.rankData.sentPresent` rather than asserting right away. Then I check that the request to "/tire/present/send" targeted account 1002, and that Joon's presents count went up by exactly one compared with before. I also check that the last `sendMessageKakao` plugin call carried "Mina sent you a tire!" and Joon's id "10000002". The row should show the "BTTire1" sprite with the button disabled, so a second tire can't be sent.

The own-row path is less obvious: the same button means "refuse tires". I check it starts as "BTTire6" and that pressing it raises "Refusal". After Ok, I wait until exactly one "/setting/present/allow" request exists and loading has finished, then step one more frame so the UI refresh lands. The request's allow flag must be false. I then check three things: the server account 1001 now has `canPresent` false, `CRSystem.instance.canPresent` is false, and the sprite changed to "BTTire2".

Edge cases worth catching include a duplicate allow request, which is why I wait on the count being exactly one, and the sprite updating before the response arrives. The test asserts state only after loading clears. No production code needs to change for this. If any assertion fails, that points to a real defect in the rank row logic rather than in the test.